Several care-record screens on the phone lose or misplace data. Saving a Professionals form whose field holds both a date and a time brings the form back with the time gone. Form and care-plan names containing "&" are not handled as plain text, so a note written against such a form does not stay attached to that form's care plan. After a care task is postponed, tapping a row in Today can open a different task from the one shown on that row. Each of these should behave correctly, with tests that prove it.

I am starting from the phone-driven tests that walk through the care screens. The Professionals form is never saved and reopened today. The care plan report reads "Care Plan: Personal Care". The care tasks test opens and saves "Change bed linen" first and only then postpones row 1. That order hides two of the faults I need to catch. The test data probably also has no names with "&" in them. The other suites are moving the same way, with "Falls & Mobility" and "Fire safety & evacuation", so this file should use that kind of name too.

The date and time fault shows when a saved record is loaded back in. The date part comes back, but the time does not. My guess is that the saved value gets cut down to a date, either when it is written or when it is parsed again into the DatePicker and TimePicker pair. I will fix it where the value is turned into text, so the time goes with the date every time. Padding the time back in on load would only hide the loss. The test opens Professionals, saves, opens it again and shows it. It checks that a DatePicker of 2026-11-20 is followed directly by "[5] TimePicker = 14:30". That extra show moves the image and contact checks from show 5 to show 6.

The "&" fault probably comes from building request or reply text by joining strings, without escaping. An ampersand in a form name then cuts the value short or breaks it, and the note loses its link to a care plan. I want one escaping step at the place names are sent, not patches on each screen, because Risk Assessments, policies and attachments all carry names like this. In this file the evaluation test now picks "Washing & Dressing" from cbEvaluations and saves. Straight after, it moves on to Care Plans without the "back" step. It then checks in the database that evaluation_records for that eval_name has plan_id 2. The care plan label check becomes "Care Plan: Washing & Dressing". I still need to confirm that the seed data in the harness has that form and plan with those names.

For care tasks, the comment in the test gives the clue. Once a task is postponed, the server reply, sorted by task, puts "Check pressure areas" first, but Today no longer lists it. So a tap on Today row 1 probably picks from the reply by its position, not from the rows on the screen. The right fix is to map each tap through the list that is actually shown, so the two orders cannot drift apart. I reorder the test to postpone first. cbToday should then have 1 row, and "Check pressure areas" should appear as due tomorrow at 09:00. After that, tapping row 1 must open "Entry CareTask = \"Change bed linen\"". Once that task is saved, cbToday should have 0 rows and no longer mention it.

There are some edge cases to keep in mind. A value with a date but no time should still load cleanly. A name may hold more than one "&", or other characters that need escaping. A postponed task must not be counted in Today, yet it must still appear with its new due date.

Other parts of the change cover the other suites: the offline body map comments, the empty settings PIN, long passwords, fields enabled again when the server cannot be reached, and duplicate staff names in messages. In this file I keep the existing checks on the photo image and the contact line as they are, and only shift their show index.